Inserting rows corrupts formulas. When a formula reference moves down, plain text replacement also rewrites other references that contain the same characters. B5 inside B50 or AB5 gets changed too. Only whole cell references that match should move, so formulas stay correct after the insert.

In the formula row-increment routine I sort the references and replace them from the highest row down, so that a moved reference does not move again. Each replacement is a plain String.Replace of the old reference text with its incremented form. The text "B5" is also a substring of "B50" and "AB5", so those references get mangled as well. Ordering by row does not help with this, because the collision is about text overlap and not about row order.

I want to keep the descending-row loop and make each replacement match only a whole reference. That means a regex on the escaped reference, with a negative lookbehind for a letter and a negative lookahead for a digit. I compute the new reference once and pass it through a MatchEvaluator, so that any "$" in it is not treated as a substitution token. Anchored forms like $B$5 probably need a look. A test should check that B5 moves while B50 and AB5 stay unchanged. The existing A9/A11 case should still hold.